When either the birth date or the reference date is empty, the age calculation still returns a number. It computes against the year-one date instead of returning nothing. An empty date should give no result, as the other date expressions should too.

The age expression passes whatever ReferenceDate and BirthDate evaluate to straight into Convert.ToDateTime. The comment there claims a null date throws and falls into the catch that returns null. That claim is wrong: Convert.ToDateTime turns a null object into DateTime.MinValue. An unanswered birth date therefore produces an age measured from year one, which is a large, implausible number. Unparsable strings do throw, and the catch still turns those into null.

I check both evaluated values for null before converting and return null if either is null. I don't test the converted result against DateTime.MinValue, because that would also swallow a value that really is that date. The same mistake appears in the add-months, add-years and date-format expressions, so they get the same guard. Tests should cover a null birth date, a null reference date, and a normal pair whose age stays unchanged.